In the main form's FFT code the bare name `Complex` no longer reliably means the Exocortex DSP complex type. This probably happens because another type with that name is now visible alongside it. The result is that the IFFTData/VFFTData buffers and GetCurrentMagFromFFT may fail to compile or bind to the wrong type. They should use the Exocortex DSP complex type explicitly, so the build is clean and current-magnitude and reference-channel readings behave exactly as before.

Right now PTMainForm declares the class-level IFFTData and VFFTData arrays as `Complex`. It also declares GetCurrentMagFromFFT's ByRef FFTData parameter and its locals AmpsXX, VoltsXX, AmpsXY and VoltsXY as `Complex`. Each of these relies on the imports in scope to pick the Exocortex DSP type. The form is spread over several partial files, and more code now touches it. If another `Complex` becomes visible to this file, the bare name is probably ambiguous, or it could silently resolve to a type without the same members. The FFT routines write these arrays, and this function reads the equalized bins, so they all have to agree on one type.

I could fix this by dropping or reordering whatever import brings in the other `Complex`, or by adding an import alias. Either would make this file depend on project-level imports that other partial files may need. Writing the full `Exocortex.DSP.Complex` at each declaration is local and explicit, and it changes no behaviour.

Because FFTData is passed ByRef, every caller must hand over an array of exactly this type. I still need to check the other partial files and modules that fill IFFTData/VFFTData or call GetCurrentMagFromFFT for unqualified `Complex`. A test should pin two things. GetCurrentMagFromFFT must still return the same RMS current for a known FFT array. It must also log and return 0 when FFTData or IEQLookUp does not reach LastIndex.